The arena screens and network handlers use several different types for the same ranking and opponent data, such as ARENARANKINFOLIST, ArenaRankingInfo, ARENATEAMINFO, ArenaTEAMINFO and ArenaRecommendData. The data does not flow cleanly from server responses into the UI. One consistent type for each kind of data is wanted.

The opponent element has two Init overloads. One takes ARENARANKINFOLIST and returns early on null. The other takes ARENATEAMINFO, has no null check, and copies AccountNo and ArenaTeamList. Elsewhere the ranking handlers deserialize into ArenaRankingInfo, the recommend handler into ArenaRecommendData, and the arena component stores ArenaTEAMINFO. So what the handlers deserialize and the component stores is never quite the type it asks for. Rather than add converters between near-identical classes, I'm moving every arena consumer onto the shared types in the A namespace: A.ArenaRankerInfo for rankings and A.ArenaOpponentInfo for opponent teams.

Here that means retyping both overloads and leaving their bodies alone. The ranking overload keeps its null guard and the team overload stays unguarded. The new types must still expose AccountNo, ArenaTeamList and the other fields read here. I still need to check that. The same switch has to reach the arena component, the messages, the panels, the friend popup and the handlers. A test should deserialize a sample ranking and recommend payload, pass each entry to Init, and check the copied fields.